The autobahn has plain trucks and wood trucks but no car transporter. We want a truck that visibly carries traffic cars, one on the tractor and one on the trailer. When the player hits it, each carried car should fall off as a crashed car at the spot where it rode. This adds variety to traffic and gives another satisfying thing to wreck.

Today the test prefab host builds "Truck" and "WoodTruck" through the Truck helper, and nothing carries other cars. I want a "CarTruck" built from the same helper. It gets two load points: one parented to the tractor mesh and one to the trailer mesh. Each load picks a car from a small list of traffic cars and weights the pick with spawn factors. While driving it only shows a pooled mesh of that car, which keeps things cheap. Only on a crash does it spawn a real Car, already crashed, and hand the mesh back to the pool. The loads sit just above the boxes so a dropped car starts clear of the truck.

The test places the truck 30 units ahead of the player in the same lane and slows it so the player runs into it. Before the hit it checks that there are exactly two loads, that each chosen prefab comes from its list, and that the mesh is parented to and positioned at the load. After the truck crashes it checks that each mesh reference is cleared and that a crashed car of the matching carType lies within 1 unit of its load. The crash changes coin totals in the run test, so that test now adds up the coins actually collected instead of assuming 7.